In the scene built for tests, the hero has nowhere real to come back to. When the mission maker's "Not now" is pressed, the hero should walk to the rocket pad and stop in front of it. When the hero leaves a room or a mission, he should come out at the matching door or in front of the mission maker. The buildings' sounds and greying also depend on where those buildings stand. Today the exit points and building objects are not placed at their doors, so none of these flows can be tested properly.

The scene setup already gives each door a DoorEnterTrigger with an "entrance" child two units in front of it. It puts the mission maker at (-6,0,2) and the RocketPad at (6,0,2), and it parents the training character's default transform under isoWorldRoot. IsoWorld, however, holds two arrays indexed by DoorType: heroExitRoomTransforms and buildings. Nothing here places either of them. HeroExitRoom, which ChallengeManager uses around line 830, probably drops the hero at whatever the exit transform is. So after a mission the hero appears at a point that has nothing to do with the door he left by. The upcoming CancelRocket ("Not now") would send him to the rocketPad exit, which is likewise unplaced. The building transforms also feed the distance-based loop sounds near IsoWorld.cs:145–158 and the greying in SetBuildingEnabled.

The least invasive fix is to parent the existing objects rather than compute positions by hand. In the door loop, each door type's exit goes under that door's entranceTransform, and its building goes under the door itself. A door then carries its own exit and building, so a later move of the door needs no second edit. The rocket building stands for challenge central's teleporter, so it goes on the curriculum door ("Challenge Central"). The mission maker's exit goes under his own DoorEnterTrigger entrance, so a mission started with him ends in front of him.

The rocketPad entries need separate handling. The rocket itself flies away on launch, so parenting the pad's building or exit to the Rocketship would move them with it. I will instead attach both to isoWorldRoot. The building goes at the pad's own spot (6,0,2) and the exit at (6,0,0), just in front of it. I also need to check that the door types in the loop do not include rocketPad or MECharacter, since those would then be set twice. The order of setup matters too: the mission maker's DoorEnterTrigger entrance must already exist when I read it.

The test should cover three things. Pressing "Not now" should walk the hero to the click marker and end up within 2.5 of the pad. After each of two launches and an ExitChallengeMap, the hero should be within 0.1 of the maker's entrance. Leaving the training lab should put the hero in front of the academy door. The server dialogue also needs the third "Not now" button wired to CancelRocket.